The interactive viewer's skew-angle dial code no longer builds now that the scan library's sub-namespaces have been folded into one. The import it relies on is gone, and the plain `Color` it uses for its pens and brush is probably ambiguous. The file needs to compile again, and the dial must still draw with the same colours and shapes as before.

Today this file imports `Drarovio.ScanApp.Library.DocClass` next to `Drarovio.ScanApp.Library`. In the skew-angle drawing code it builds `blackPen`, `redPen` and `blackBrush` from bare `Color.Black` and `Color.Red`. The library's sub-namespaces (DocClass, Acquisition, Configuration, Enum) are being merged, so the DocClass import has to go. The broader `Drarovio.ScanApp.Library` import, which stays, probably now brings in a type or member called `Color`. That would clash with `System.Drawing.Color`, which is why the bare references stop resolving. I still need to confirm exactly what the clash is, but the fix is the same either way.

I could add a file-level alias for `Color`. However, the sibling viewer files are writing out `System.Drawing.Color` in full, and I'd rather stay consistent with them than have each file solve the clash differently. Spelling it out at the three call sites leaves the behaviour alone. The axes are still drawn with a 1.0f black pen, the red pen is still 3.0f wide, and the centre mark is still a black 10×10 square, outlined and filled. The other viewer files that use `Color` or the removed sub-namespaces need the same treatment, or the project still won't build. The checks that matter are a clean build of the viewer project and the dial rendering the same as before.